When the user clicks "Get Started" on the onboarding page, the app records that onboarding is complete but then leaves the user stuck on the onboarding screen. After that click they should land in the main app, the same place later launches open to.

Today OnGetStarted creates a DormeNexDbContext, adds a UserPreferenceEntity with key "onboarding_completed" and value "true", and calls SaveChanges. Nothing else happens after that, so the page just stays up. The preference only takes effect on the next launch, which is probably where startup checks it and routes to training. The fix is to navigate right after saving. I'll use the existing ReturnToTrainingAsync on MainWindow so first-run and later runs reach the same destination. I won't do a separate Frame.Navigate from the page. That method is async, so the handler becomes async void, which is acceptable for an event handler that runs on the UI thread.

I'll reach the window through App.MainWindow with a pattern match, so a null or unexpected window type skips navigation without throwing. The save still happens first, so the preference is written before any navigation. A test should pin that clicking Get Started both persists the exact key and value and ends up on the training view.